When an eRA rule action runs on a service payment, service adjustment or service amount whose parent chain is incomplete, it crashes with a null reference error. It should instead report the clear "ERAClaimPaymentInfo has not been mapped to a Superbill." error. That keeps the failure understandable and lets callers handle it the way they already handle unmapped claims.

Today the action checks whether the claim payment info has a Superbill by dereferencing the chain directly. For an ERAServicePaymentInfo that is spi.ERAClaimPaymentInfo.Superbill. For an ERAServiceAdjustment or ERAServiceAmount it is the longer path through ERAServicePaymentInfo and then ERAClaimPaymentInfo. If any parent link is null, the code throws a NullReferenceException before it ever reaches the intended ERAException. The caller then sees a confusing crash, and any handling meant for the unmapped-Superbill case is skipped.

I plan to use null-conditional access along each chain. A missing parent then yields null and falls into the existing ERAException branch, with no new message or exception type. The alternative is a separate null check per link with its own message, but that adds branches that callers would have to learn. Treating a broken chain as "not mapped" fits what these actions can do, because they cannot proceed without a Superbill either way. Code after each check presumably reads the Superbill through the same chain; it should be reviewed to confirm it only runs after the check passes. Tests should cover each of the three business object types with the intermediate parent null, the claim payment info null, and the Superbill null, and each case should expect ERAException rather than NullReferenceException.